Under Mono, the editor windows opened inside the main MDI window keep their own menu bars (File, Edit, View and the controller menu). Those menus never show up in the main window's menu bar, so each editor shows a separate menu strip and uses up space. The active editor's menus should appear in the main menu bar and follow whichever editor is active. The default layout should also be tidied: the sub table windows should be a little shorter, and the status panel should sit below the chart instead of at the very top.

Form1 is the MDI parent. On Windows, WinForms merges a child's MainMenuStrip into the parent's strip on its own, but Mono's MDI does not do this. The editors' File, Edit, View and controller menus therefore stay on each child's own strip. The controller items are set to MergeAction MatchOnly, so they only make sense once they are merged into a matching parent item. I plan to handle MdiChildActivate and merge the menus myself. I'll keep the strip that is currently merged in a field. On every activation where a strip is merged, I first call ToolStripManager.RevertMerge on MenuStrip1 with that strip, so the previous child's items go back to it. Then, if ActiveMdiChild has a MainMenuStrip, I merge it into MenuStrip1 and hide the child's strip so it doesn't show twice. When the last child closes, ActiveMdiChild is Nothing, so the revert runs and nothing new is merged. I use explicit Merge/RevertMerge here rather than relying on the framework's automatic MDI merge, because that is the part Mono doesn't provide.

Tests that clicked a child's own Edit item now have to go through the parent's EditToolStripMenuItem. A test should check that Decrease/-5 there acts on the active table, and that switching between children leaves no items from the previous child behind.

In the default layout, I'm reducing subForm_h and subForm2_h from 130 to 110. panelform_y goes from 0 to graphForm_h(0) + 5, so the status panel sits just under the chart, which takes the top of the right side.